When a user's session has no ProjectTypeID, report and validation pages render broken JavaScript. Inside "if ( == 1)" or "Value: , DbType" the number is simply missing, so the script fails to parse. The pages should always render valid script, with a missing project type falling through as a non-match rather than breaking the page.

Today the view writes Context.Session.GetInt32("ProjectTypeID") straight into the script. GetInt32 returns an int?. When the key is absent, Write emits nothing, which leaves a gap in the script. In this file that happens twice. One gap is the ProjectTypeID entry in GetParam's parameter.push object literal. The other is the "== 1" test in WimAxleDetail. Either one is a syntax error, so every function in that script block is lost, not just the one branch.

I'll cast the nullable to object and coalesce to the string "null". A value that is present still writes as the same bare number, and a missing one writes the literal null. Then "null == 1" is false and "Value: null" is valid. A default such as 0 is the other option, but it would invent a project type that might match some branch. The same pattern recurs across many views, so every one needs the same change. A test should render with and without the session key and check that the script parses, and that the number is unchanged when the key is present.